The print slip window shows the generic default form icon in its title bar and taskbar entry. It should show the application's own icon like the other windows do, so it looks consistent and users can recognise it among open windows.

The frmPrintSlip designer code sets the client size, adds the ActiveReports Viewer, sets the font, KeyPreview and the disabled MaximizeBox and MinimizeBox, but it never assigns Me.Icon. The form therefore falls back to the stock Windows Forms icon. The usual designer pattern is to store the icon in the form's resource file and load it through a ComponentResourceManager keyed by the form type. I'll follow that rather than loading an .ico from disk at runtime, because it keeps the icon inside the assembly and matches what the designer itself generates.

In InitializeComponent I create the resources manager for GetType(frmPrintSlip) and set Me.Icon from resources.GetObject("$this.Icon"). The form's .resx also needs an embedded "$this.Icon" entry, or the lookup comes back as Nothing. To check, I open the slip preview and confirm the title bar and taskbar show the application icon.